The chart sheet layout code sits in the DevExpress.SyvoRia namespaces, while the rest of the spreadsheet layout code is moving to DevExpress.XtraSpreadsheet. That split breaks type resolution across the layout, model and view code. Everything should resolve under one consistent DevExpress.XtraSpreadsheet namespace tree.

ChartsheetLayout lives in DevExpress.SyvoRia.TileLayout.View. It imports the SyvoRia Layout, Layout.Engine and Model namespaces, and its constructor fully qualifies its parameter as DevExpress.SyvoRia.Model.Chartsheet. Its neighbours are being moved to the matching DevExpress.XtraSpreadsheet namespaces: ChartsheetLayoutCalculator, WorksheetLayout, Panes, the print Pane, DrawingBox, the border painters and ChartsheetDocumentLayoutCalculator. Once they move, this file refers to namespaces that no longer hold those types. The fix is a pure rename. I swap the three using directives, the namespace declaration and the qualified Chartsheet parameter to the XtraSpreadsheet root. The class body, the paneForHotZonesCaching field and the base constructor call stay exactly as they are.

I could add a using alias instead of renaming. That would leave this file out of step with the others and keep the old root alive, so I rename in full. Any reflection, serialization or resource lookup that uses namespace-qualified names probably needs a look too. The test is simple: the project builds with no SyvoRia references left, and creating a ChartsheetLayout from a Chartsheet and calculating it behaves as it did before.